ReelControllerScript has several private fields whose names are misspelled or inconsistently cased, such as reelOutine, trailheldText, addtoBankStartTimer, superHoldNugeDown1–3 and bounceRee1Up. They make the partial class harder to read and search. Rename them to correct, consistently camel-cased spellings without changing behaviour.

ReelControllerScript is a partial class split over several files. Its private fields are declared in one file and used in the others. In this file, the outline colouring uses reelOutine, set to redLight in one branch and yellow in the other, and the trail-held text is reset to alphaFull through trailheldText when GameControllerScript.trail1 is 0. The fields are still assigned and used correctly. Only the names are wrong, so I am doing a pure rename: reelOutline, trailHeldText, addToBankStartTimer, superHoldNudgeDown1–3 and bounceReel1Up–3Up.

The fields are private, so no other class or serialized inspector data refers to them. The public GameObjects ReelOutline and TrailHeldText stay as they are, which means scene references are unaffected. The catch is that every partial file has to change together, or the class won't compile. I need to check all remaining uses in the other partial files, including the bounce and super-hold code. A clean compile plus a quick play-through of the outline colours and the trail-held flashing should be enough to confirm nothing changed.